The German resource test only checks texts on the label, menu items and button. The panel and the dark tool strip on MainForm are created as locals, so their localized texts ("Bereich", "Werkzeuge") are never verified. A regression in applying resources to container controls would go unnoticed. The test and the example output should cover them too.

Right now MainForm builds its panel and its DarkToolStrip as local variables inside the constructor. Only Label, DropDown, FileItem, OpenItem and Button are public fields. So the test asserts six strings, and the panel and tool strip texts that ApplyResource sets can't be reached from outside. I could walk form.Controls by name to find them. Exposing them as public fields, Panel and ToolStrip, matches how the other controls are already reached, and it keeps the test readable. The constructor then adds this.Panel and this.ToolStrip instead of the locals, and it keeps the same names, "panel" and "toolStrip", so the resource keys don't change.

The German test should pin down eight values in form order: "Hauptfenster", "Bereich", "Benutzername", "Werkzeuge", "Menü", "Datei", "Öffnen", "Speichern". "Bereich" and "Werkzeuge" probably already exist in the German resources, but that still needs a check. The example program prints the same list, so I also add form.Panel.Text and form.ToolStrip.Text there, in matching positions.